When the Assignments page's persisted "classes" or "sessions" entry holds null, for example after a failed load was persisted, the page treats the state as restored and never loads the data. It should reload fresh in that case, like a missing key.

TryRestoreFromPersistedState returns false only when TryTakeFromJson fails to find "classes" or "sessions". PersistLoadedState writes both fields even when loading failed, so a null list can be persisted. TryTakeFromJson then succeeds and yields null. The restore path goes on as if it had data, and the page probably stays looking like it is still loading, with no error shown. The existing comment on PersistLoadedState even describes this.

I treat a null value the same as a missing key and add null checks on cachedClasses and cachedSessions to the same guard. The method then returns false and the page loads fresh. I could stop persisting nulls instead. But checking at restore time also covers state that is already persisted, and it keeps the "both or nothing" rule in one place. Note that a lone "classes" entry, once taken, is dropped either way. Both comments need updating. The sibling restore methods on other pages probably need the same guard, and they appear to be changing too. A test should persist null for one list and valid data for the other, then confirm that a fresh load happens.